The EQ input noise measurement no longer builds against the current hardware libraries. Its FFT window setting uses an enum member that does not exist, and its references to the output transducer, signal type and FFT measurement interface now match same-named types in more than one imported namespace. I want the measurement to compile again and to behave exactly as before: rectangular, unwindowed analysis in its second step and the same Speaker0/Speaker1 swap for the reference output. Nothing else about the measurement should change.

In its second step, when CurrentIndex is 1, the measurement casts MeasurementDevice to IFftMeasurement and sets FftWindow.Rectangle. The ZenveNo.HardwareControl.HitRem.FftWindow enum has no such member. Its zero entry is becoming Rectangular, replacing Unwindowed, and Adaptive is being added. So I use FftWindow.Rectangular, which keeps the no-window analysis this step intends. Later, the reference output switch swaps Speaker0 and Speaker1, leaves the default value alone and sends anything else to Speaker1. It names the type as plain OutputTransducer, but that name now exists in both ZenveNo.GeneralHardware.HitRem and ZenveNo.HardwareControl.Hardware. The same kind of clash probably affects SignalType and IFftMeasurement.

I could fully qualify every use, but that makes the switch noisy. Other files already bind these names with using aliases, so I do the same here. SignalType points to the GeneralHardware.HitRem type, and IFftMeasurement to the HardwareControl.HitRem interface, which is where FftWindow lives. For the transducer I pick a distinct name, HardwareOutput, bound to HardwareControl.Hardware.OutputTransducer. I still need to confirm that referenceControl.Output.Output really has that type and not the GeneralHardware one. The distinct name makes it obvious at each use which enum the switch works on.

Every case of the switch has to change together: default(HardwareOutput), both speaker cases and the fallback. Otherwise the switch would mix two enum types. A test should first show that the file builds. It should then check that step 1 sets the rectangular window and that the output mapping is unchanged: Speaker0 becomes Speaker1, Speaker1 becomes Speaker0, the default stays as it is, and any other value becomes Speaker1.